The harvest tutorial test only checks that the trade offers 兽骨 and that the tutorial ends. It never checks that finishing the tutorial actually grants the quest reward, so a broken reward would go unnoticed. The test should confirm that completing the tutorial leaves the player with exactly one more potion (item 100001), the reward from quest 1001.

Right now HarvestTutorialEndsWithTheTradeAndTheQuestReward drives the tutorial to its first step. It taps the screen centre, clicks the first trade button and waits up to 600 frames for the field to return to FieldState.WalkNormal with harvestTutorial cleared. Then it asserts on the trade text and on the tutorial having ended. The name promises a quest reward check, but nothing reads the inventory. I think quest 1001's reward is a potion with master id 100001, though that still needs a look.

A plain "count is at least one" check is too loose, because the save data may already hold potions. So I read field.userData.inventory.bag.CheckExistCountByMstId(100001) right after ToTutor, before anything happens. I read it again after the wait, while the game is still running and before Play.Stop. Then I assert the after-count equals the before-count plus one. That catches a missing reward and also a reward granted twice. Taking the snapshot before Play.Stop matters in case stopping tears down or resets the user data.